When the host prints a list row, it shows only the row's texts and checkbox states. Photos in the row never appear. A test therefore can't tell the snag list's picture view from "Klein ohne Bilder". Row output should also show the pictures a row displays.

RowText builds a row's view with the adapter's GetView and walks its views. It keeps every TextView, prefixing CompoundButtons with "[x] " or "[ ] ". It drops empty strings and joins the rest with " / ". ImageViews are ignored, so a row with a photo and one without print the same. There is already a Picture helper that describes a bitmap, and I can reuse it. I'll append "picture " plus Picture(v.ImageBitmap) for each ImageView whose ImageBitmap is not null. The null check matters: a hidden or empty image slot in "Klein ohne Bilder" must add nothing. The pictures go after all the texts rather than in view order, so the existing text heads stay stable.

This breaks tests that compare whole rows or use EndsWith. The snag test needs to check for " / !" with Contains, and compare rows with the " / picture " part cut off. The view-switch test should show that the first sorted row contains " / picture " and that no row in "Klein ohne Bilder" contains "picture".